The Garvobex control file still imports the OpiPublica.Classes, ClosedXML.Excel and Controles.Import.PDF namespaces. The project is dropping or reorganising these, so the file will stop compiling. It should build without them and behave exactly as it does now.

This control's header imports OpiPublica.Classes, ClosedXML.Excel and WinFormsGraphicsDevice.Controles.Import.PDF alongside the project, DotNetBar and ScottPlot namespaces. The import types are being consolidated into WinFormsGraphicsDevice.Controles.Import, with classes like LaserInformation living there directly. Other files are also losing the Import.ImportTerrainInformation and PdfSharp.Forms.PagePreview directives. Once those namespaces or packages are gone, any directive that names them is a compile error, even if nothing in this file uses it.

I plan to delete just those three directives and leave the rest alone. I could keep the package references or stub out empty namespaces, but that would keep dead dependencies alive only to satisfy imports. The catch is whether any code in this file really uses an XLWorkbook, an OpiPublica class or something from the PDF import folder. I still need to search the file for that. If it does, I will fully qualify that use or move it, rather than bring the directive back. The test is that the solution builds and the Garvobex control still loads and charts as before.